The SOCON tip driver class (`SOCONMATips`) keeps its device handle, tip count, baud rate and network-check thread state in fields with meaningless names. Examples are `eFPUVC35kN`, `Ml6UpZQyrw`, `GnuURhSAi8`, `Ee8UE18wEO` and `MgxoFCWFB0`. Anyone reading the separation, homing or network-check logic has to work out from context what each one is. That makes the driver hard to review and easy to get wrong. These fields should have names that say what they hold. The driver's behaviour must stay exactly as it is.

`SOCONMATips` is a partial class split over several files, and the fields I care about are declared once and used everywhere. `eFPUVC35kN` is the `SCDeviceMA` instance that every move, wait, stop, position read and property write goes through. `Ml6UpZQyrw` is the number of tips. It sizes `SeparationDistance` as count minus one, scales the separation timeout, drives `IsAllTips` and sets the channel count and limit array at initialise. `GnuURhSAi8` holds the serial baud rate, defaulting to 115200. `Ee8UE18wEO` is the background thread running `CheckingNetWorkState`, and `MgxoFCWFB0` is the flag that says whether that check is running. None of the names tells a reader any of this, which is the whole problem.

I'll rename them to `soconDevice`, `tipsCount`, `baudRate`, `checkThread` and `isCheckRunning`. These are private fields, so a plain rename is the smallest honest fix. Wrapping them in properties or restructuring the class would add risk without making anything clearer. Several other fields in the declaration block also have unclear names, such as `FJFUJecHIv`, `mTCUzhPomo`, `ab8oym35pM` and `fH8o5BfABg`. I'm leaving them alone for now because I haven't yet confirmed what each one means, and a wrong name is worse than an opaque one.

Since the class is partial, every file that touches these fields has to change at the same time or the build breaks. That covers the separation and homing code, the initialise and connect code, the stop and position-read code, and the declarations. The comments that mention the old names also need updating, for example the one about the limit array and channel count being sized from the tip count. I should search the whole project for each old identifier rather than trust my memory. It still needs a look whether anything reaches these fields by name through reflection or configuration. If something does, a rename would quietly break it.

Behaviour must not move at all. The null-conditional calls on the device stay null-conditional, and the direct calls in initialise and connect stay direct. The separation timeout keeps its form: (tip count − 1) × distance ÷ max speed × 2000, with a 10000 ms floor. The existing comment's example of 8 tips, distance 9 and speed 10 giving 12600 ms should still hold. The start path still sets the running flag and creates the thread inside the `refreshFootDataObjRef` lock, and only when the flag is false. The stop path still clears the flag first, returns if there is no thread, and polls every 100 ms, aborting once the counter passes 10.

There is one subtlety I must respect. The running flag is read by the checking thread and written from other threads, so the rename must not change where it is read or written, or the lock around the start logic. I'm not changing the field's modifiers either. If a memory-visibility concern exists, it exists equally before and after, and it is a separate question from naming.

A test should pin down the observable results so the rename is provably neutral. After a successful separation move, `SeparationDistance` has tip count − 1 entries, all equal to the requested distance. After a failed one, it has tip count − 1 zeros. A full home leaves every gap at 9, and the separation timeout matches the formula above. Starting the network check twice should create only one thread, and stopping it should leave no live thread. `IsAllTips` should be true exactly when the list size equals the configured tip count. A clean build across all partial files is the first gate.